The registration test builds the CRegister packet by hand: an account string plus a PNG avatar. That packet layout is now written out in more than one test. Registration tests should send it through the same test helper that TestUser uses, so the format is defined in one place.

Right now TestUser.Register is an instance method. It builds the account string from its own Name, Password and Email, and sends CRegister on its own Client with a teal PNG avatar. The standalone registration test cannot use it, because it needs a different client, different passwords ("pw1", then "pw2") and a different email on the second attempt. So it repeats the packet layout inline twice: string, integer length, avatar bytes. If that layout changes, the copies drift apart.

I'll make Register static and give it a TestClient and the raw "username,password,email" string. The constructor then passes Client and its own joined string. I'm passing the whole string rather than three fields so the test can use any account string it needs. The avatar becomes the teal one from Png instead of red, which should be harmless. The test still needs to check that the avatar file exists for the new ID and that a repeat registration gets SUserNameTaken.